The network scan loses module replies. When a module's SSID list arrives among the search replies, the modules that answer after it never show up in the device grid. A reply that arrives at the very end of the search can also slip past the count the results are sized by. Separately, clicking a column header while the grid is empty leads into the diagnostic, which then fails. Every reply should be listed, and a header click on an empty grid should do nothing.

When the search timer finishes, the code sizes strMacBuf from mTUdpSocketHoster.GetBufferCount and only then calls Stop. The comment next to Stop says the host is stopped so the count cannot change during the loop, but the order does not deliver that. A reply can arrive between reading the count and stopping, leaving the array and the buffer out of step. Calling Stop before the count is read makes the comment true, so that is the only reordering needed.

The skipped modules come from the SSID branch. It fills SSIDList with a loop on i, and i is probably also the index of the outer loop over received replies. After an SSID reply with, say, twelve entries, i is left at SSIDNum, and the outer loop resumes from there, so replies that follow are skipped. I'll give the inner loop its own counter j. I need to confirm that j is declared and not in use at that point. Resetting i afterwards would also work, but it is fragile. A separate counter is clearer.

For the grid, dgvDeviceList_CellMouseClick forwards every click to btnDiagnostic_Click, including header clicks with row index -1. When nothing has been scanned, CurrentRow is null. Guarding on CurrentRow != null keeps the current behaviour whenever a row exists. The summary comment needs to match. Tests should send an SSID reply followed by a late module reply, then check that the late module reaches the grid and the combo box holds all twelve networks. A second test should raise a header click on a fresh, empty main window and expect no exception.